When a new process (Vorgang) is created, picking a source interface item should also refresh the target interface choice. The export step should go only to a filter item group that actually offers an export filter of the chosen process type. Today a group can match on the source item alone, even when it has no suitable export filter, so the step lands in the wrong place.

Right now, choosing a source item in cbxQuellInterfaceItems updates the icon and the process name, but the target interface is not recomputed. A stale target can therefore stay selected. I'll call ZielInterfaceBestimmen from that handler, before VorgangNamenBestimmen, since the name probably depends on the target. What ZielInterfaceBestimmen reads still needs a look, to be sure it works correctly at that point.

In the loop over filter.FilterItemGroups, a group matches as soon as its ExportInterfaceItem is the same reference as tmpQuellInterfaceItem. Because only the first match gets the process, a group without a fitting export filter can win and block a later group that does have one. I'll add a check that VerfuegbareExportFilter is not null and holds at least one non-null value whose VorgangsArt equals tmpVorgangsArt. I'm keeping the match by reference rather than changing the found-flag logic. This relies on System.Linq being imported for Any, which I'll confirm. A test should use two groups that share the same source item, where only the second offers the chosen VorgangsArt, and check that the second group receives the process and its export step.